The WASAPI capture subclass used by the exclusive and shared recorders adds nothing to NAudio's WasapiCapture. It only forwards its constructor to the base class, and its doc comment promises a settable share mode and format that it does not provide. Both recorders should use the library class directly, and the dead wrapper should go, without changing recording behaviour.

Both SoundRecorderWASAPIEx and SoundRecorderWASAPIShared hold a WasapiCaptureEx field. They construct it with the device, useEventSync false and a 10 ms buffer, then set ShareMode on it. WasapiCaptureEx derives from WasapiCapture and has only a pass-through constructor. ShareMode, and whatever format handling follows, therefore come from the base class already. The wrapper is pure indirection, and its summary is misleading.

I'm changing the field type and the constructor call in each recorder to WasapiCapture with the same arguments. Then I'm deleting the class, along with the NAudio.CoreAudioApi using that only it needed, from the file that also holds the PCM extensible wave format. I considered keeping the subclass as an extension point, but nothing overrides anything in it. I should still search the project for any other reference to WasapiCaptureEx. Behaviour should be identical. A quick check is that recording still starts in both exclusive and shared modes at the float and integer depths, with the same format being negotiated.